In the AlroLix calibration test, the log folder is listed twice. The first listing checks that exactly one "Calibration CBMDataLog*.txt" file exists. The second, taken later, blindly grabs the first entry to work out its name. The name should come from the single file that was checked, so the test stays consistent and does not repeat itself.

Right now the test calls Assert.Single on Directory.GetFiles(folder, "Calibration CBMDataLog*.txt") and throws away the result. After navigating to the Reference screen, it lists the same folder again and takes element [0] to get the file name. That second listing doesn't enforce the single-file rule. It also happens after more UI clicks, so it could in principle see a different set of files than the one just checked. Indexing [0] on a re-listing is the weaker of the two reads.

Assert.Single returns the lone element, so I'll wrap that call in Path.GetFileName and assign it to name right where the folder is first checked. Then I'll drop the later re-listing. The Regex.Replace comparison against comboBox2 and the "after the reset" check on comboBox4 stay the same, and the comboBox2 comparison uses that name. No other code needs to change. The test still pins down that exactly one log file exists and that its timestamp-formatted name appears as the only item in comboBox2.